When a server filter field holds a collection (for example, a list of tags or app IDs), the built filter string contains the collection's type name instead of its values. Such fields should be written as their items joined by commas, so the filter means what the caller intended.

The filter builder in Launcher.Steam.Servers walks the fields it collects and, for each one, appends a space, the field name, a colon and then the value through sb.Append(value). For scalars that is fine. But when the value is an array or List, StringBuilder calls ToString on it, and that yields the runtime type name, not the elements. The resulting filter is wrong for any multi-valued field, and nothing complains about it.

I handle this where the value is written out. If the value is an IEnumerable, I format each item with Convert.ToString and join the parts with commas. Strings are also IEnumerable, so I rule them out explicitly; otherwise a string value would come out as its characters separated by commas. All other values still go through sb.Append unchanged. A test should cover an array, a list, an empty collection (which gives an empty value after the colon), a plain string and a scalar.